The big alien mob sometimes fails to stay alerted. When the check just before the IsAlert test puts it into the alert state, the same update can still run the non-alert branch and move it back to staying or roaming. Once the mob is alerted, it should remain alerted for that update.

In two AI-state handlers, an earlier check calls MobAITrans(MobAIState.a1Alert). A separate, independent if follows it. That if tests IsAlert() and otherwise handles roaming: checking waypointNumber against -1 and Time.time against timeTo_stopRestLoaming in one handler, and IsDestined() leading to a0Stay in the other. When the first condition fires but IsAlert() returns false, control falls into that else path. It can then issue a second transition that overrides the alert one in the same frame. This is probably what leaves the mob ignoring whatever triggered the first check.

The smallest fix is to turn the second if into else if, so the three branches become one exclusive chain. Another option is to return right after the first transition, but I don't want to assume nothing follows in the handler. A test should cover both handlers. When the first condition holds and IsAlert() is false, the mob should end the update in a1Alert, and no waypoint or a0Stay transition should happen.